In the character factory, the comment above the player's collider setup also says the player gets the auto-battle AI. That AI is actually attached much later, and only when the map create type is not UI. Anyone reading the collider block gets a misleading picture of what happens there and when. Each comment should describe the step it sits above, with no change in behaviour.

Right now a single comment above the CapsuleCollider check says two things. It says players get a collider and the AutoAI (which SetCharOption looks for), and it says the collider must exist first so CharacterBase can attach damage numbers. The code under it only adds the CapsuleCollider. AutoAI is added further down, after SummonAbilities is created and filled from NpcManager's player summon lists. That add is also guarded by eType != SceneManager.eMAP_CREATE_TYPE.UI, so UI characters never get it, which the combined comment hides.

One option is to move the AutoAI add up next to the collider so the old comment becomes true. That changes the order of component setup relative to CharacterBase and the summon abilities, and I don't want a behaviour change for what is really a wording problem. So I'll cut the collider comment down to the collider and its ordering reason, and put the auto-battle AI note (with the SetCharOption reason) directly above the guarded AutoAI add, where the UI exception can be seen. Nothing runtime changes, so there is nothing new to test beyond confirming it still builds.